On the post maintenance screen (PostMaint), where the post's control details and officer contact fields are edited, there is no way to see the post's current officers in one place. Whoever keeps the records has to look each officer up separately. I want a button on that screen that brings up a read-only list of the current officers, with each one's title, name, phone and email. That makes it easy to check who holds which office while editing the post's details.

Right now PostMaint offers only cancelbutton and savebutton at the bottom of the form, plus the many text boxes for company, email and post settings. Nothing on it leads to a view of who holds which office. A separate read-only grid form is being built alongside this: MkOfficerTitles, with columns for Officer Title, Name, Phone and Email and a CLOSE button. PostMaint just needs an entry point into it.

I am adding a plain Button on the form at location 245,740, sized 120 by 23, with the caption "CURRENT OFFICERS" and TabIndex 105. I register it in the Controls collection next to savebutton and declare it as a field. Its Click is wired to button1_Click. That handler belongs in the code-behind, and it should probably open MkOfficerTitles as a modal dialog so the user returns to PostMaint afterwards. I could have added the officer list as a menu item on MainMenu, but the request is to reach it while editing the post, so a button here fits better. I keep the designer's default name button1. It is not descriptive, but it matches what the designer generates.

I still need to confirm that 245,740 does not overlap cancelbutton or savebutton and fits inside the form's client size. Tests should show that clicking the button opens the officer list, that the list shows officers from the member data with all four columns filled, and that closing it leaves any unsaved PostMaint edits in place. Running those tests against the emptied test database should also cover the case where no officers are recorded, so an empty grid comes up rather than an error.